Clearing the select-all checkbox in the restore file grid does not reliably unmark the listed files for restore. It marks each row by the wrong column. Unchecking the header should clear the Restore flag on every listed file's catalogue entry, so the restore runs only what the user still has selected.

The handler chkboxSelect_CheckedChanged in the restore UI copies the header checkbox state into column 0 of every row of sgFiles. It then calls MarkFilesForRetore with the value from column 2, converted to an int. The row's catalogue ID is in column 1, so whatever sits in column 2 goes in as the ID. Files may stay marked, or the wrong catalogue rows may change. The fix is to read column 1 and to correct the summary comment, which also says column 2. I'll keep the existing loop and the Find lookup of the header control rather than restructure the handler.

The existing test only proves that ticking a single file's checkbox sets Restore to 1. I'll add a check of that right after ticking. Then I'll build a header checkbox the way AddCheckboxHeader probably does: named chkboxSelect, starting checked. I'll wire it to the private handler by delegate and add it to sgFiles' controls. Unchecking it should leave that file's Catalog Restore value at 0 after the form closes.